In the DB-HE form, the HE3 lighting section has a panel for the current room: length, width, luminaire height, maintenance factor, illuminance, UGR, Ra, total power, activity type and the four lighting control checkboxes. Today, entering values there does not seem to work out anything or reach the room's stored data. The panel should show the room's surface, its room index K, the minimum number of measuring points and its VEEI, warn when the project's points or the VEEI fail the DB-HE limits, and keep all of these so that saving the project writes them.

The form keeps its lighting rooms in estruct_locais, and the HE3 panel has text boxes for the room's geometry and lighting figures plus read-only labels for the results: lb_SuperficieLocal, lb_KLocal, lb_numero_puntos_valor and lb_VEEI. I plan a new region in this file that reacts to those controls and writes into the room they describe. The form has no notion yet of which room that is, so I am adding an iLocal_actual index. Code that selects a room should set it and refill the panel. Whether that code already exists is something I still need to check. As a field its default is 0, which points at the first room once the array is loaded. To cover an empty or unloaded list, every handler first checks hai_local, which confirms that estruct_locais is not Nothing and the index is within its bounds.

The calculations chain through the labels. A change to length, width or luminaire height stores the three numbers and sets the surface label to L × W. It also sets the K label to L × W / (h × (L + W)) when h is positive and L + W is positive, and clears it otherwise. The surface label's TextChanged handler stores dSuperficie and recalculates the VEEI. The K label's handler stores dIndice_local and derives the minimum number of points as (min(floor K, 3) + 2)², which gives 4, 9, 16 or 25. That is simpler than a table of thresholds and follows the DB-HE bands. I chose label events over one large recalculation routine because each derived value then has a single place where it is stored. The catch is that TextChanged does not fire when the text is unchanged, but the stored value is already correct in that case.

The VEEI is P × 100 / (S × Em) and is only computed when both S and Em are positive. Otherwise the label is cleared, which avoids dividing by zero while the user is halfway through typing. Changes to the VEEI label or to lb_VEEIlimite store both values. The warning shows only when a limit exists and the VEEI is at or above it, because a room with no limit set should not trigger an alarm. calcula_VEEI does no guard of its own, so it may only be called from handlers that have already passed hai_local.

For the points, the project figure in tb_puntos_local is compared with the minimum. adv_numeroPuntos_proxecto shows when the project has fewer. The K handler calls the points handler directly so that the warning updates when the minimum changes, not only when the project figure does. The activity combo and the four control checkboxes just copy their state into the room. Where the other handlers already mark edits, I set bool_cambio.

Apart from this form, the save path behind btn_Grabar has to write the room fields, at least dSuperficie and iNumeroPuntos, to DB_HE_Estructuras_locales. I need to check that it really does. The loading side has to fill estruct_locais from that table.

The test should copy a project database containing one room, 'Oficina', open the form in Galician and turn the HE3 limitation on. It then enters 10 × 5 with a height of 2, 500 lux and 250 W. It should assert a surface of "50,00", a K of "1,67" and a VEEI of "1,00", with comma decimals because Format follows the culture. After saving, the row should hold 50 for dSuperficie and 9 for iNumeroPuntos, because K = 1.67 falls in the second band.